When the load-from-file dialog of the data source profile configuration opens, its file-type filter has no localized "All files" entry. The label should come from the main project's string resources, like other UI texts, so that it follows the selected culture.

The Resources class in Garvanex.Properties gives typed access to its strings. Each string is a static property that calls ResourceManager.GetString with nameof the property and the Culture setting, as GenericValidation_NotValidHost_ErrorFormat, LoginViewModel_Caption and Strings_ChangedCaptionFormat do. The load-from-file command in DataSourceProfileConfigurationViewModel needs an "All files" filter label, and this class has no entry for it yet. I will add one more property of the same shape, named after the view model, command and purpose, so it fits the existing naming pattern. Using nameof keeps the property name and the resource key in step.

The matching key probably still has to be added to the .resx, and the view model has to read the new property when it builds the dialog filter. If the key is missing, GetString returns null, so a test should check that the property returns a non-empty string for the default culture. The new migration project gets its own Resources class in the same style, but that does not affect this entry.